The DynamoDB business logic provider carries redundant code that obscures what it does. One variable is cast from the loop item and another is never used. A boolean flag is set and then tested immediately, and a value is stored in a local only to be returned. The code should read plainly while behaving exactly as it does now, so later changes are easier to review.

While parsing stored steps, the provider loops over `steps.Children()` with `var stepObject`, then declares `JToken jtoken = (JToken)stepObject` and `JObject item = stepObject as JObject`. `Children()` already yields `JToken`, so the cast does nothing. As far as I can tell `item` is never used, but I will check the rest of the loop body before deleting it. Typing the loop variable directly as `JToken jtoken` keeps every later use of `jtoken` working. In `AddWorkflow`, an `exists` flag is set inside one `if` and tested by the next. That folds into a single condition that throws the same exception with the same message text. In `GetWorkflow`, the local is just returned, so it can return `InitializeWorkflowParameters` directly.

Nothing observable should change. The null check on `check`, the `IsNullOrEmpty` test and the `PutItem` call all stay as they are. I am applying the same cleanup in the AWS workflow provider and in the configuration loaders, where the redundant `ConfigurationSection` casts go away. The existing tests for adding a duplicate workflow, getting a workflow and parsing steps should keep passing unchanged. A test is still worth adding that a duplicate add throws and does not write.